Rank reward rows in the rank reward list show the first-place icon for every single-rank row. A row for rank 2 or 3 also gets the rank-1 icon, and a single-rank row beyond 3 gets an icon instead of a text label. Ranks 1, 2 and 3 should each show their own icon, and other single ranks should fall back to the normal text display.

In RankRewardGroup, whenever `_ranking == _maxRanking` the row hides `ranking` and `lblOther`, shows `sptRanking` and always sets it to `ArenaMgr.ArenaRankIcon[1]`. The comment even says the icon is always index 1. So a 2-to-2 or 3-to-3 row looks like first place, and a row such as 10-to-10 also takes the icon branch. The likely intent is that only the top three ranks have dedicated icons. I index `ArenaRankIcon` by `_ranking` and limit the branch to `_ranking <= 3`. Single ranks above 3 then go on to the later branches (the `9999999`/`<= 0` case and whatever follows), which probably render text.

I should confirm that `ArenaRankIcon` really has valid entries at indices 1 to 3. The condition allows `_ranking` of 0 or below, which would index outside the icon range, so I need to check whether such rows can occur. I'll update the comment to match. A test should check that ranks 1, 2 and 3 each get their own sprite and that a single rank of 4 shows text.